When a scenario text is read back, several [CALCULATION] sections do not come back as the types that wrote them. Sections written by the floating bond, vanilla swap, equity forward and vanilla equity option calculations are not recognised, and ZeroBond only parses under its older "FIXR" tag. Saved scenarios containing these calculations should reload with their inputs intact.

The section factory maps the type string of each section to a Calculation subclass. It does this with a chain of else-if comparisons, each branch creating the instance and calling copy(section). Today "FIXR" maps to ZeroBond, but no branch handles "ZERO_BOND", "FLOATINGBOND", "VANILLASWAP", "EQFORWARD" or "VANILLAEQOPTION". A section carrying one of those tags probably falls to whatever the chain does after its last branch, so the reader never gets a typed calculation back. I still need to check that each class's build_contents writes exactly these strings. I will let ZeroBond match both "FIXR" and "ZERO_BOND", so older files keep loading. I will also add one branch per remaining type in the same pattern. A lookup table would be tidier, but it would not fit the rest of the chain.

The tests should build a SpotRate, an EqForward and a ZeroBond and join their contents into one text. They then split it with get_section through a small subclass of CalculationInfoTag, because read_input depends on WPF. The checks assert the type of each section and, after editor_build, the EqForward tenor, strike and day counter. Floating bond and swap sections also reference instrument files under InstrumentMx's working path, so those tests set the working path to a temporary directory. They belong in their own collection, because that path is shared.